The item-quest helper is hard to read because its loop and local variables have meaningless names such as current, current2, current3 and num. The nested loops walk characters' items, each item's options, and the list of unlocked options, and it is easy to lose track of which "current" is which. I want these locals renamed after what they hold, so that the quest-progress and daily-reset logic can be reviewed and changed safely. Behaviour has to stay exactly the same: the same counters, unlock conditions, dirty flags and notices. Similar generic names elsewhere, such as in config loading, should get the same treatment.

The class has three places that walk item options. The first, UpdateItemQuest, runs over the selected character's items. For equipped, equipable items that have options, it goes through each locked option, looks up its quest data and lets the Executer decide whether to add to questCount and whether the quest is complete. The second handles quest type 6 and copies the item's enchantLevel into questCount. The third is the daily routine, which goes through character slots 1 to 4 and then through items and options for quest type 10. It either adds to the count or sets it back to zero, depending on the daily flag. Two of these paths collect unlocked options into _unlockList, then loop over that list to show a notice with ShowNotice.

None of this logic is broken. The trouble is the naming. The outer loop variable is current, the inner one is current2, the notice loop uses current3, and the slot counter is num. In the nested blocks, current.options and current2.questCount sit next to each other, and a reader has to keep scrolling back to recall that one is a PerItemInfo and the other an ItemOption. That is how someone ends up writing to the wrong object's field.

I'm going with plain local renames and no restructuring. The item loop variable becomes itemInfo. That fits well, because the enchant-level method already takes a parameter called itemInfo with the same role, and UpdateItemQuest stores the value in executer._itemInfo. The option variable becomes option, which matches the UnlockedItemOption.option field it is assigned to. The unlock-list loop variable becomes unlocked, and the slot counter becomes slotNo, since it is passed to GetCharData. I thought about pulling the duplicated notice loop and the duplicated unlock-record construction into a shared helper, because the code plainly repeats itself. I'm leaving that for a separate change so this one stays easy to verify as behaviour-neutral.

The one thing to watch is name collisions. In the enchant-level method, the loop variable becomes option while the parameter stays itemInfo, so I need to check that option doesn't shadow anything there. In the other two methods, itemInfo is only a loop local and no parameter or field nearby uses that name, though I'll confirm this when I rename. option and the existing local item, the UnlockedItemOption, are different names, so they don't clash. Every expression has to keep its casts and literals exactly: (int)option.questId, (uint)questData._count, the 1u increment and 0u reset, and the comparisons with <= and >=, so that none of the unlock thresholds move.

For consistency, I'll apply the same approach where JDConfig loads its CSV table. The local cSVTableReader becomes reader. The loop variable current in that method is out of scope for this pass.

There are no behaviour changes to test, so the check is for equivalence. The project should compile without shadowing errors. A quest run should then give the same questCount values, the same locked/unlocked transitions and the same SetDirty calls as before. For the type 6 path, an enchant level at or above the quest count should unlock the option and clamp questCount. For the type 10 path, several daily runs should unlock at the threshold, and a non-daily run should reset the count to zero. The notices should show the same item name, quest description and option text.